The Hub's Razor page code-behind files carry unused `using` directives and some awkward constructs, such as an interpolated string with nothing real to interpolate, which produce compiler and IDE warnings. I want these files tidied up with no change in behaviour, so that real warnings stand out.

In the password reset page model, the imports of System.ComponentModel.DataAnnotations, BackupManager.Core.Security and Microsoft.AspNetCore.Mvc.RazorPages look unused here. Probably RazorPages types come in through the HubPageModel base or a global using, but I still need to confirm the file builds without each one. The error for a short password is written as `$"... {8} ..."`. Interpolating a literal adds nothing, and the analyzer flags it. I will write it as a plain string with the 8 inline. The user sees exactly the same text. The check itself stays as it is: it compares the trimmed length with `< 8`.

I am doing the same sweep over the sibling pages: dropping stray usings and needless `$` prefixes, and renaming an unclear local in ClientsModel. Where a shared constant already exists, such as the recovery secret id, I will use it, but that is a separate concern. No tests are needed beyond confirming the build has no new warnings and that the message text is unchanged.